Several backend sync problems need fixing together. Building the upload copy of the user strips trophies, can_fb_invite and list_pack from the live user object. From the second call on, the diff only sends keys that were missing before. Ads logged before login sit in a queue and are never sent once the player logs in. Level JSON files from the level listing land in the data root instead of a Level/ folder. User state should stay intact, repeat uploads should carry only changed values, queued ad logs should reach the server after login, and level files should be stored under Level/.

Today getUploadUserObj wraps user.BaseData directly in a new GSRequestData. Every Remove on the clone therefore hits the live user dictionary. It ends by assigning uploadUser = user, which keeps a reference and not a snapshot. On the next call, each non-null key still present equals itself and gets dropped. Only keys missing from the earlier pass survive. The fix is to copy the dictionary in both places: the clone is built over new Dictionary<string, object>(user.BaseData), and so is the uploadUser snapshot. A shallow copy is enough here, because the comparison and removals work on top-level keys. Nested GSData values probably still share references, but that is outside this change.

Separately, logAds before login sets needUpdateAdsLog and appends to listAdsLog, but the login path never flushes that queue. Right after logPlayerBuyCoinData in the login success handler, I'll check needUpdateAdsLog and call RQLogListAds with listAdsLog. Only when the callback reports success do I clear the list and reset the flag, so a failed send keeps the entries for a later retry. For level downloads, the file name passed to ImageDownloader.download gets a "Level/" prefix. Whether the downloader creates that directory and skips files that already exist still needs a look.

The tests should pin down several things. After two upload calls, the user still holds all its keys, trophies included. A later increment yields an upload with only the changed key. An ad logged before login shows up in the server's log_ads and leaves listAdsLog empty. Level JSON appears at Level/<song_id>.json only after the request completes.